The shared helpers still carry the RENVEVIA prefix, so case-insensitive name matching, list boxes and message-box titles use names that no longer fit the product's AFT naming. These should move to the AFT-prefixed equivalents across the codebase. Lookup and display behaviour must stay exactly as it is.

In this module, GetCustomCompIndex upper-cases the incoming CompName with ToUpperRENVEVIA. It then compares the upper-cased name with "None", which cannot match, so it always walks CustomJctObj from 1 to NumCustomJcts, comparing each CustomName upper-cased the same way. GetCustomFluidIndex does the same over CustomFluidObj. Both return the first 1-based match, or 0 when nothing matches. The job is a rename only. I point both sides of each comparison at ToUpperAFT and leave the loop bounds, the "None" guard, On Error Resume Next and the first-match-wins rule alone.

I switch both sides together on purpose. If only one side is switched and the two helpers ever normalise differently, lookups could quietly fail. The same rename has to reach everything else that uses the old prefix: GetCustomInsulationIndex and its doc comment, the list-box members, the AppName used in MsgBox titles, the settings and VR keyword checks, and the material grid. I also need to confirm that ToUpperAFT exists in CommonStrings. A test should pin down mixed-case lookups returning the same index as before, 0 for unknown names, and the "None" case.